The shared libraries that this WinForms front end calls (BD, Entities, Negocios, Repositorio, UI, DBO and the others) now live under the Mivorio.Empresarial namespace instead of TalneTix. This module still imports and fully qualifies the old TalneTix names, so it no longer lines up with those libraries. Point it at the new namespaces so the project builds against the renamed libraries again. Behaviour must not change.

The Funcoes module imports TalneTix.BD, TalneTix.Entities, TalneTix.IntegracaoBigData, TalneTix.Negocios, TalneTix.Repositorio (and its Repositorios sub-namespace), TalneTix.UI, TalneTix.UI.Converters and TalneTix.UI.Util. RetornarValorSql also calls TalneTix.DBO.RepositorioBaseEmpresarial.ObterInstancia.BuscarPorQuery by its full name. Once the libraries move to the Mivorio.Empresarial root, these references break. The plan is a straight rename: swap the TalneTix prefix for Mivorio.Empresarial in each import and in the qualified call. The segment after the root stays as it is, so DBO.RepositorioBaseEmpresarial remains DBO.RepositorioBaseEmpresarial.

A project-level import alias could cover the module, but the other forms are being edited the same explicit way, so I keep to that pattern for consistency. Two things need care. The existing Mivorio.Frm_Base and Mivorio.ViaCep imports share the Mivorio root but belong to other libraries, so I leave them alone. One other file imports Mivorio.Empresaria.DBO, without the final "l". That import is probably a typo and needs a look. I also need to search the project for any leftover TalneTix references in fully qualified names. A build is the real test, and after it a quick check that RetornarValorSql still returns ValorPadrao when the query gives back Nothing.